Saving a slot value over Modbus TCP skips the range check that the serial save paths apply. So any value from 0 to 65535 can be written, even though the valid range is 1 to 65000. Separately, the input check throws on empty or non-numeric text instead of rejecting it. TCP saves should follow the same 1–65000 rule as the serial paths, and bad text should be a plain validation failure, not an exception.

Today _saveSlotMSlaveTCP goes straight to _dosaveslottcp, so the only limit is whatever ToUInt16 enforces. That means 0 and values from 65001 to 65535 get written over TCP, while the serial paths reject them through _checkinput. The fix is to call _checkinput first in the TCP path and only write if it passes, matching the serial ones. There is a catch. _checkinput uses Convert.ToInt32, which throws on empty or non-numeric text (null gives 0, which then fails the range check). Putting it in front of the TCP write as it stands would just move the exception earlier.

So I am switching _checkinput to int.TryParse, combined with the 1 to 65000 bounds check. Null, empty and non-numeric text now return false rather than throwing, and this also changes behaviour on the serial paths that already call it. The doc comments on _checkinput, _dosaveslot and the TCP save need updating to say this. Tests should cover these cases on the TCP path: 0 and 65001 are rejected, 1 and 65000 are accepted, and empty or "abc" returns false without an exception.